When bending a polyline segment into an arc, choosing the straighten keyword can leave the segment bent again, and a click lying on the segment's line is still taken as a bulge. Both should leave a straight segment, and a point in line with the chord should be ignored, since it defines no arc.

In the sampler, the keyword branch sets the bulge at `_index` to 0 and then returns `SamplerStatus.OK`. Returning OK makes the jig call Update, and Update probably recomputes a bulge from the last `_pt`, which puts the curve back. Returning `NoChange` keeps the zero bulge. For a point, the code already returns `NoChange` when the cursor has not moved or sits on `_startPt` or `_endPt`. Any point collinear with the chord gives no arc either, so I add the same check with a `Line2d(_startPt, _endPt).IsOn(_pt)` test. I use the infinite line and not a segment, because points beyond the ends are just as degenerate.

The CurveSegment test should pick a third segment, click at (20,10) in line with it, and check that its bulge stays 0. A neighbouring command loop now uses `continue` instead of `break` on a vertex click, and the arc and ellipse jigs now give their angle base point in UCS.